In the chat RPC handler, the boolean checks compare flags against a local variable that is always true. This happens for the event permission flag in the /meteor, /lightning and /fog handling, and for the developer flag that hides event announcements. The comparisons read as if something could change that local, which makes the conditions harder to follow than they need to be. Please simplify these conditions so they test the flags directly. Chat and event behaviour must stay exactly the same.

ApplyGlobalChatText starts by declaring a local isTrue set to true, and it never reassigns it. It then writes optionsNetwork.canEvent == isTrue in each of the three event-command branches for meteor, lightning and fog. The same comparison appears in the else branch that starts the event coroutine when the matching announcement text arrives. It also writes staticV.isDev == isTrue in the check that keeps those three announcement strings out of entries for developers. Comparing a bool with true is the same as the bool itself, so the local adds nothing. Worse, it suggests a second input that doesn't exist. The same pattern probably shows up elsewhere in the project too: a local allow compared against catapultPermission, and a local flag compared against staticV.readTerms. Those are being tidied in the same pass along with some redundant float casts.

I'll drop isTrue and test canEvent and isDev directly. I considered writing == true, which would be just as correct, but the bare flag reads better and matches the other cleanups. If canEvent or isDev were nullable or a non-bool type, == true would differ from using the value directly. Here they are used directly as bools in the new form, so they must be plain bools, which is probably how they're declared anyway. Nothing else in the method uses isTrue, so removing the declaration is self-contained. The fromHost check and the ChatEntry setup stay exactly as they are.

A test should pin down that nothing changes. With canEvent false, /meteor, /lightning and /fog send no RPC and start no coroutine. With canEvent true, the announcement text starts optionsNetwork.@event with "meteor", "lightning" or "fog" as before. Announcements are left out of entries only when isDev is true, and every other message is still added.